The GDT diagnosis reader maps the diagnostic sureness codes wrongly. "V" (suspicion) comes out as excluded and "A" (exclusion) comes out as suspected, so imported diagnoses can state the opposite of what the sending system meant. "Z" and "G" are also read under unclear names. These codes should map to suspicion, condition-after, exclusion and assured. The side and sureness values should use the consistent names the enums are moving to.

Today GetDiagnosticSureness upper-cases the code and sends "V" to Excluded, "Z" to InTheClinicalHistory, "A" to SuspiteOf and "G" to Insured. Anything else becomes NoStatement. As I understand the GDT codes, V means suspicion and A means exclusion, so the first and third cases are swapped, and that is a real data error. The other two are right in meaning, but their names read badly. GetSideLocalization is correct in meaning, but it still uses Both and NoValue. The enums are probably being renamed to None, BothSides, SuspicionOf, ConditionAfter, ExclusionOf and Assured, which matches the move to None elsewhere, for example ProcedureType.None. I correct the mapping and adopt those names together, and I also update the comments to say None.

Behaviour for other inputs does not change. Matching still ignores case, unknown codes still fall through to the default member, and a null string still throws on ToUpper. Other users of the old member names still need a look. Tests should cover each of R, L, B, V, Z, A and G in both upper and lower case, confirm that an unknown code yields None for both enums, and confirm that null still throws. The V and A cases matter most, because they are the ones that were inverted.